When a book cannot be downloaded or opened, the user gets no feedback: nothing opens and nothing explains why. Opening should give the user a clear, dismissable message naming the book's title whenever opening fails, so they know it did not work.

FredaView already has static popup helpers. Each one dispatches to the UI thread with DispatcherHelper.CheckBeginInvokeOnUI, builds content, and calls ShowPopup. There is no helper for a failed open. Opening is moving behind OpenBookCommand and CloseBookCommand on MainViewModel, with a Sync_OpenBookCommand for the sync source. The tests now go through the command and wait for the OpenBook journal entry. That command path needs a UI way to report failure. I'm adding a static ShowBookFailedToDownloadAndOpenPopup(title) that follows the existing pattern. It formats the localized "PopupMessage_OpenFailed" string with the title, adds a close button that dismisses the popup, and shows it with no anchor. It is static and self-dispatching, so a background download continuation can call it safely.

The localized resource needs a "PopupMessage_OpenFailed" entry with a {0} placeholder. The command's failure path needs to call this helper, and I still need to check where that happens.

A test could assert that a missing or unreadable file adds no OpenBook journal entry. The popup itself is harder to check.